The add-on folder name and the OrthoGraphImport.apx file name are typed as literals in several places in the install utility, even though a constants class already defines them. If one copy changes, registration matching and path building drift apart. All usages should take these names from one place.

Right now the add-on path property appends a literal "Add-Ons\\" when the install directory ends in a backslash, and "\\Add-Ons\\" otherwise. RegisterOGAddon checks registry values whose names start with "#" and compares their data against a literal "OrthoGraphImport.apx". Another file builds ownPath with Path.Combine and the same literal. OGConstans already holds OGAddonFolder and OGAddonFileName with the same values. A doc comment on OGAddonFileName even warns that RegisterOGAddon matches entries with a literal copy, which shows the duplication is already a known maintenance trap.

I'll switch the literals to OGConstans.OGAddonFolder and OGConstans.OGAddonFileName. In the no-trailing-backslash branch I'll keep the separator as "\\" + OGAddonFolder so both branches still yield exactly one separator. Once nothing copies the name, the warning comment on the constant is obsolete and can go. The ownPath check changes the same way. Behaviour should stay identical because the constant values equal the old literals. A test should pin the path for install directories with and without a trailing backslash, and check that a registry value ending in the file name is still recognised as existing.